Path utilities are missing from the shared string extension helpers. Code that needs a file name, a file name without extension, or a path with a different extension has to call the framework's static Path methods directly. I want these available as fluent string extensions, like the existing GetLastPath.

Today the extension module offers string helpers such as GetLastPath, plus a wrapper that returns IO.Directory.GetFiles(path, options). For the file-name parts of a path, callers still write IO.Path.GetFileName, IO.Path.GetFileNameWithoutExtension or IO.Path.ChangeExtension. I will add three thin extension functions that delegate straight to System.IO.Path. I qualify them with Global.System.IO.Path, not the bare IO prefix the nearby GetFiles wrapper uses. Once these names exist as extensions, an unqualified IO or System could probably bind to something project-local, so the full root is the unambiguous choice. The address-book form code is moving from IO.Path to System.IO.Path for the same reason. Other IO.Path call sites still need a look.

Because the functions only delegate, the framework's behaviour carries over unchanged. ChangeExtension takes "jso" or ".jso" alike, and a Nothing path passes through. Tests should pin down that both forms turn "office.json" into "office.jso", and that GetFileNameWithoutExtension of a full path returns just the stem.